Every calibration daemon derived from the base class in the CalDaemon namespace has to implement Restore and Update, even when it keeps no session changes and takes no values. That forces empty boilerplate into such daemons. The base class should supply sensible default behaviour for both instead.

The base class currently declares Restore() as abstract, returning bool and documented as cancelling changes in the current session. It declares Update(double x) as abstract, documented as updating the calibration with a new value. Any concrete daemon must therefore override both, even if it has nothing to restore or ignores incoming values. I'll make them virtual with defaults. Restore returns true, because a daemon with no session changes has nothing to cancel, so the cancel counts as successful. Update becomes a no-op. I'm keeping the signatures and the virtual dispatch, so existing overrides still compile and behave the same.

Returning true rather than false matters. A caller probably treats false as a failed cancel, and a daemon with nothing to undo hasn't failed. Other abstract members stay abstract. Existing subclasses probably carry empty overrides that could now go, but that needs a look. A test should show that a minimal subclass that doesn't override these members gets true from Restore and that Update leaves its state untouched.